The delete rules and tree-action handlers in the Resources Manager applet read poorly. The two delete rules for employee time breakdowns hold the grid state in a variable called `ds`, which suggests a dataset rather than a grid of cost rows. Several branches in the reserve and issue handlers declare a local with a placeholder value and then overwrite it on the very next line. I want these spots tidied so each value gets a meaningful name and is initialised where it is declared. Nothing about what the applet does should change. The point is only to make the code easier to follow and maintain.

Today `RuleDeleteEmpTB` and `RuleDeleteSREmpTB` each fetch a `GridState` through `GetControlValueContaining`, one for "gd_WOEmployeeTimeBreakdown" and one for "gd_SREmployeeTimeBreakdown". They store it in `ds`, check it for null and for a non-empty `DeletedKeys`, and cast the first deleted key to `costKey`. The work only goes ahead when `costKey > 1`. The name `ds` reads like a DataSet, which it is not. The grid holds cost rows, so I'll rename the variable to `gsCosts` in both rules. The rename has to reach every use: the declaration, the null and count check, and the `DeletedKeys[0]` access. Any later reference further down each method also needs a look.

In the reservation fallback branch and the issue handler, `int id = 0;` is immediately followed by `id = Converter.CastToInt(nodes[1]);`. The four-node stock item branch does the same with two empty strings that `nodes[2]` and `nodes[3]` then replace. The placeholder values are never read, so declaring with the real value changes nothing. Calls to `CallChildApplet` keep the same argument arrays and order. That matters here, because the comments note that reservation nodes put the action name first, while the stock item branch passes entity type, action, and then key.

I considered a wider cleanup, such as factoring the two delete rules into one helper, since they clearly mirror each other. I'm leaving that aside. It would change the structure instead of just making the code clearer, and I can't see enough here to be sure the bodies really match. The same reasoning applies to the node-depth branching: restructuring it invites mistakes in the argument order.

Side effects should be nil. The casts still run on the same inputs, in the same order, and the null guard on the grid state is unchanged. If `nodes[1]` is not numeric, the behaviour is whatever `Converter.CastToInt` already does. A neighbouring file has the same placeholder pattern around `iKeyUpdated` and `sKeyUpdated`, and it is probably worth tidying there too while keeping the `Substring(1)` call as it is. Since this is a pure refactor, tests should pin the existing behaviour. Deleting a key of 1 or lower should do nothing. Deleting a higher key should proceed. Reserve and issue from reservation and stock item nodes should pass the same arguments to the child applet as before.